The configuration-loading loop and the joint check routine use vague local names that make the code harder to follow. In the loop over dtConfigInfo rows, one variable called "o" holds each MVALUE before it is parsed into m_JointBufferValue, m_TKName, m_TKLength or m_CODE. In DoJointCheck, "num" holds the total number of joint lines that appears in the progress message. Anyone reading or maintaining this code has to work out what these stand for. I want both locals to have descriptive names, with no change at all to behaviour, parsing or the progress text.

The config loop walks the rows of dtConfigInfo and compares KEYNAME against "JointBufferValue", "TKName", "TKLength" and "GBName". For a match it copies MVALUE into a local called "o". If that value is non-null and not empty, it converts it with Convert.ToDouble, ToString or ToInt32 into the matching field. The loop first assigns "new object()" to "o", and a comment explains that this object is never read. In DoJointCheck, "num" stores JointLineList.Count, and its only use is in the string passed to mChangeStateMsgEvent, which reports which boundary out of the total is being processed.

The problem is readability, not correctness. "o" and "num" say nothing about what they contain. I rename them to configValue and jointLineCount, and I also update the comment that refers to the variable by name so it stays accurate. Both are locals, so no other part of the file or project depends on these names.

I could also tidy the logic, for example by dropping the dead "new object()" assignment, reading MVALUE once before the KEYNAME checks, or reusing JointLineList.Count directly. I am deliberately not doing any of that. A pure rename is easy to review and cannot change behaviour, and the existing comment documents the dead assignment on purpose. The loop in DoJointCheck also still reads JointLineList.Count in its own condition, and I leave that alone.

Nothing else has to change. There is little for a test to pin down beyond what already holds: loading a config table with each of the four keys still fills the same fields, empty or null MVALUE entries are still skipped, and the progress message text is identical. A build plus a quick run of configuration loading and one joint check should confirm this.